When no backup directory can be determined, creating a backup carries on with a null directory. It can then build a path with no directory part. Instead, it should refuse to make a backup and report a clear failure text, so callers know that no backup exists.

Right now createBackup takes the result of GetBackupDirectory and suppresses nullability with the null-forgiving operator. So bDir can really be null. The doc comment admits that the concatenation further down then builds a path without a directory. The Equals call on bDir against DatabaseSettings.Default.DatabaseBackupDirectory also runs on that value, and on a null bDir it would probably throw before any path is built. Either way the caller never gets a proper failure through failureText.

I'll type bDir as a nullable string and return false early with a short failure text when it is null. That way the settings comparison and the path building only ever see a real directory. This fits the method's existing contract of returning a bool and filling failureText, which is better than throwing or inventing a fallback directory. I'll also update the doc comment. Callers probably already handle a false result, but that still needs a look. A test should make GetBackupDirectory return null and check that the result is false, the failure text is not empty, and the stored backup directory setting is left as it was.